Two problems with script files in scheduled services need covering by the integration tests. First, when several callers ask at the same moment for the script files of a newly uploaded application version, they should all get the complete file list. Second, when an application's script files cannot be written to disk, the scheduled job should not lose its schedule. It should report a failure that names the bad path, keep running on its interval, and succeed once a corrected package is uploaded. Both cases matter because a job that silently goes without its modules, or stops for good, is hard to notice and recover.

The scheduled-service tests upload configuration packages the same way in more than one place. Each builds a zip from a dictionary of entries, wraps it in a multipart form with the app URI, and posts it to api/config/uploadzip. I'm adding two more uploads, so I'll move this into an UploadZipAsync helper on the cluster fixture and use it at every upload site, including the listening-service test. Nothing about what gets posted changes.

The first new check targets concurrent loads of a fresh version. After the greeting module is uploaded, I create a service proxy to IBusinessServiceManager. I address it with the partition key of the actor ID that the scheduled service will use, so the test talks to the same manager partition the actor would. I read the current application version from it. Then I start eight loads at once, each through its own ScriptFilesProvider over a ScriptFileSourceManager with a ten-second timeout. Using separate provider instances matters. What they probably share is the on-disk version folder, so a race among them is the realistic one: a caller that arrives while another is still writing could see a partial or empty set. Every result has to equal exactly one path, ../AppScriptFiles/Version_ plus the version plus /lib/greeting.js. An exact comparison also catches duplicates or stray entries, not just a missing file. I run this before the service is started so the actor's own load doesn't hide the race.

The second check covers a package whose files cannot be laid out. I upload a zip that has a plain file at scripts/lib and also scripts/lib/module.js. The folder lib can't be created where a file already sits, so writing has to fail. The configuration holds one scheduled service with a one-second interval and a trivial job script. The job's failure to get its files should become a normal job failure on the service status, not something that kills the schedule. So I wait until lastResult reads Failure and assert that lastError mentions /lib. That way whoever reads the status sees which path was the problem.

Then comes recovery. I drop the conflicting entry, set configuration.json to an empty object, and upload again. The empty configuration means the second upload only brings new script files and declares no service, so the service already running is the one that has to pick up the new version. I wait for lastResult to become Success. That can only happen if the actor kept firing on its schedule after the failure and looked up the files of the new version on a later run. It must not have cached the failed attempt.

This check lives in the same test method as the failing-job case, so I reuse the serviceID and status variables there. That means I need to delete the first service before starting the new one, and delete the new one at the end so later tests don't see it. I give the new ID a files- prefix plus a GUID so runs don't collide.

What these tests pin down is behaviour that other parts must deliver: the provider serving simultaneous callers consistently, the write error reaching lastError with the path in it, and the actor's timer outliving a failed load. Those fixes still need checking where they are made. The waits rely on ClusterFixture.WaitForAsync, so a regression shows up as a timeout rather than a wrong assertion.